The Quality enum has duplicate names for the same outcome. AQAnalyzed, FailedWarning and FailedPattern each mean the same thing as Passed, Checked and Failed. The analysis steps hand out the duplicates, so callers and tests have to know two names for one grade. The enum should keep only the common grades, and every analysis (AQ, CpG, genotyping, variable position) should report Passed, Checked or Failed.

Right now CalculateQualityAnalysis.GetQuality returns FailedPattern when the value reaches the fail limit and FailedWarning when it reaches the uncertain limit. The GT quality step adds FailedWarning or FailedPattern to positions, and the variable-position grading chooses the failed message by comparing against FailedPattern. The rank switch already sorts AQAnalyzed with Passed at 2, FailedWarning with Checked at 3, and FailedPattern with Failed at 4. So the extra values add nothing but confusion. Mapping them at display time would keep the duplication, so I remove AQAnalyzed, FailedPattern and FailedWarning from the enum and emit Checked and Failed directly.

After that the rank switch loses those three cases, and each producer and comparison moves to the common names. The failed-versus-uncertain message choice becomes grade == Quality.Failed. Wherever the AQ path marks a fully checked site as AQAnalyzed, it needs a look, since the tests now expect Passed there. In the CpG tests, a clean run gives Passed for both sites, and signal at the bisulfite control gives Checked at 0.06 and Failed at 0.1, with the same warning texts. I'll also search for any persisted or serialized quality names. Because the enum ordinals after the removed members shift, stored numeric values probably need checking too.